Driving PlayerCamera from gameplay code is clumsy. SetControlOptions always needs an fps options slot, even when a caller only cares about orbit. UpdateFromController forces every caller to pass all six arguments, even to nudge one thing. Its zoom and transition parameter names also don't say what they mean. Callers should be able to pass only what they need, with sensible defaults, and the names should explain the intent.

Today SetControlOptions(orbit, fps) requires both slots. It compares each against activeOptions and re-runs Init only for the slot that belongs to the current mode. UpdateFromController takes six required arguments: viewMode, toogleView, zoomValue, xViewDelta, yViewDelta and cameraTransition. It writes them into manualControl, zoom, the free-look deltas and shouldAnimateTargetChange. I want to give fps a default of null and give every UpdateFromController parameter a default. Those defaults are no manual control, no toggle, zero deltas and animation on. I will also rename zoomValue to targetDistanceDelta and cameraTransition to animateChange, since the value is a change to the target distance, not an absolute zoom. The doc comment that mentions cameraTransition has to use the new name.

Edge cases need thought. A null fps has to flow through the existing comparison against activeOptions[1]. I still need to check what that branch does when it receives null, and whether it stores or initialises a null option. I also need to check IPlayerCamera and any named-argument callers for the renamed parameters. The method body still writes zoom, so only the parameter it reads from changes. A test should show that calling UpdateFromController() with no arguments leaves animation enabled and sets zero deltas. It should also show that SetControlOptions(orbit) alone does not disturb the fps mode.